The object-to-value conversion helpers in this common utility class (to bool, long, int, string and double) each declare a second local, `ReturnValue`, next to the `returnValue` the method already returns. They fill that extra variable in every branch and copy it over at the end. The two names differ only in case, which makes the methods harder to read and easy to mix up when editing. Please tidy these methods so each uses a single result variable. Every input must produce exactly the same result as today, including the fallback values for null, empty or unparsable input.

Each of these conversion methods declares `returnValue` at the top and then, inside the try block or inside the main branch, declares a second local `ReturnValue` of the same type. Every branch writes to `ReturnValue`, and one line at the end copies it into `returnValue`. The bool helper handles null or empty text, a real `System.Boolean`, "ON" compared without regard to case, the literal "FALSE", and a `bool.TryParse` fallback. The long, int and double helpers check for an exact runtime type and otherwise use `TryParse`, leaving the default of zero on failure. The string helper turns null or empty into "". Nothing is ever done with `ReturnValue` between setting it and copying it, so it is pure indirection.

The trouble is readability and the risk when editing. Two locals whose names differ only in the case of the first letter invite someone to set the wrong one, or to add a branch that sets `ReturnValue` and forget that the copy step is what actually makes it visible. The copy line also separates each branch from the value the method really returns. Assigning straight to `returnValue` in every branch removes both the inner declaration and the copy, and each branch then reads as "this input gives that result."

I could instead put an early `return` in each branch. But several of these methods wrap their work in try/catch and return after the catch. Turning them into multi-return methods changes their structure more than this cleanup calls for. Keeping the single `returnValue` and the one `return` at the end leaves the control flow exactly as it is and only drops a variable. The int helper already has one early `return 0` for an empty `temp`, and I am leaving that alone.

The thing to watch is definite assignment. Before, `returnValue` was set only by the final copy inside the try. So the catch blocks must already either assign `returnValue` or not fall through to the return, or the code would not compile. That stays true now, but I still want to look at each catch body to confirm it still compiles and still produces the same fallback. Inside the try, every if/else-if/else chain must assign `returnValue` on every path. In the bool method's inner TryParse, and in the int method's TryParse, both arms need an assignment. In the long and double methods the assignment follows the TryParse call on its own. In the double method the null case is handled in the outer else, so the inner chain only has to cover the non-null paths.

No other file needs to change. The method signatures, the types that are checked, the parse calls and the comments stay the same. The case-sensitive comparison against "FALSE" and the case-insensitive one against "ON" are untouched. No caller can tell the difference.

A test should pin down the current behaviour so this cleanup is shown to be behaviour-neutral. For the bool helper: null, DBNull.Value, an empty string, a boxed true and a boxed false, "on", "FALSE", "true", and an unparsable string. For long: a boxed Int64, "1.5" and a value outside the Int64 range, both giving 0, and null giving 0. For int: a boxed Int32, a numeric string, an unparsable string, and empty text. For string: null and empty both giving "", and an ordinary object giving its ToString. For double: null, empty text, a boxed Double, and an unparsable string giving 0.